Finding the certification that covers a given date is written out separately in several places on the participant, and the infant-to-child certification code in the view module rebuilds it from the application list itself. I want one shared lookup on the participant so every caller follows the same rule.

Today the participant entity answers "which certification covers this date" twice in the same way. `CurrentCertification` and the private `CertificationCategory` each call `Certifications.LastOrDefault` with `c.Covers(...)`. `DetermineCertificationFor11MonthOld` repeats the same idea a third way, flattening `cApplicationList` with `SelectMany` over each `cCertificationList`. That routine needs the certification object itself, because it sets `CertificationCategoryCd` to "C" or "I". The category string alone will not do, so making `CertificationCategory` public would not help. I'll add a public function on the participant that takes a date and returns the covering certification. Both internal members will delegate to it.

The behaviour has to stay the same. When certifications overlap, the last match wins, and when nothing covers the date the result is Nothing. The view code already checks for Nothing. `Certifications` is probably the same flattening in the same order as the `SelectMany`, but I still need to check that before swapping the view call over.

A test should pin down three things. A date no certification covers returns Nothing. With overlapping certifications the last one is returned. `CurrentCertification` gives the same result as the lookup for `Date.Today`.